The app's update check always fetches the manifest from the one built-in address, so its behaviour cannot be exercised against a local or staged manifest during testing. The compiled executable also carries no explicit file version for release tooling and installers to read. Both are wanted.

Today FetchNewestVersion builds its HttpWebRequest straight from the ManifestUrl constant. It is a no-redirect GET with short timeouts and no-cache policy. A test cannot point it elsewhere without rebuilding. I want an opt-in override that needs no new switches in the UI or arguments, so I read the LITECAD_MANIFEST_URL environment variable. When it is unset the code falls back to ManifestUrl through a null-coalesce. An empty string still counts as set and would be handed to WebRequest.Create, so that edge is worth a look. Every other request setting stays the same, so a redirecting or slow test server behaves just as the real one would.

For the version, I put an assembly-level AssemblyFileVersion attribute that takes ReleaseInfo.FileVersion. That has to be a const string defined elsewhere in the build, and I need to confirm it exists and matches the version parsing used in the check. The installer's temp-path comparison now trims Path.DirectorySeparatorChar rather than a literal backslash. Tests should confirm the override is honoured and the default is used when it is absent.